In PartyMenuWindow, several lambdas and one method use placeholder parameter names: obj, array, arg1 and arg2. This makes the code harder to read than it needs to be. Examples are the stat-response callback, the party-accept collection callback, the sort comparer for recruitment entries, and the ClickBar handler. A reader has to trace types to understand what each value is, and in the sort comparer it is easy to confuse which side is which. I want these parameters to have descriptive names that say what they hold. The behaviour must stay exactly the same. This is a pure readability cleanup.

The window's coroutine asks the network manager for a ChrStatResponsePacket and hands the result to PlayerController.inst.playerStatus.UpdateStatus through a parameter called obj. The accept-list refresh gathers entries from PartyManager.GetPartyAccepttAllChannel through a parameter called array and copies them into m_AcceptArray. It then sorts that list with a comparer over arg1 and arg2. Entries on the current channel (NetManager.inst.channelNo) come first, and the rest are ordered by channel_no difference. ClickBar takes a GameObject named obj and reads its PartyRecruitingBar component. None of these names say what the value is.

I will rename them to response, accepts, left/right and barObject. Each name is local to its lambda or method, so the rename cannot change behaviour as long as it does not shadow or clash with an outer name. I need to check that nothing else in the enclosing scopes already uses response, accepts, left, right or barObject. C# rejects a lambda parameter that conflicts with a local in the enclosing method. The RemoveAll predicate already uses info, and I leave it alone. I considered renaming the misspelled GetPartyAccepttAllChannel too. It lives in another class, so I keep this change to parameter names inside this file.

ClickBar is probably wired up as a callback by reference elsewhere, possibly through reflection or message strings. Its name and signature stay the same and only the parameter name changes, so those hookups are unaffected. A sanity check should confirm that own-channel entries still sort first. It should also confirm that two own-channel entries still compare as equal and that other entries still order ascending by channel_no. Finally, clicking a recruiting bar should still hide the window and use the correct bar's data.